The projection class exposes duplicate names for the same operations. LatToProjected and ProjectedToLat are thin aliases of ToProjectedLat and ToGeodeticLat, and PixelsPerUnit and GetScaleFactors do the same job. Callers use both spellings, which makes the API confusing to read and search. The projection API should keep one name per operation, and every caller should use the remaining names without any change in behaviour.

In the projection class, LatToProjected just forwards to ToProjectedLat, and ProjectedToLat just forwards to ToGeodeticLat. GetScaleFactors and PixelsPerUnit are the same pair in reverse: the real work sits in PixelsPerUnit and GetScaleFactors delegates to it. I will keep ToProjectedLat, ToGeodeticLat and GetScaleFactors. They match the ToX naming and the ProjectedLat helper. I will move the scaling body into GetScaleFactors and drop the forwarders. Deleting the aliases means every caller has to move at once, or the build breaks. In this file that is SetPositionAndScale, which computes latSpan, midProjected and midLat from the north and south edges of visibleArea. It also covers the class's own private LatToProjected and ProjectedToLat wrappers. I will leave those private wrappers with their current names and only change what they call, because renaming them would spread churn through the rest of the class for no benefit.

Another annotations class has a private PixelsPerUnit helper that needs to call GetScaleFactors instead. I should search the whole solution for any other callers of the old names before deleting them. Behaviour should stay exactly the same, since each alias was a pure forwarder. The existing tests for the scale and position calculation should therefore pass unchanged. A useful check is that SetPositionAndScale still produces the same midLat and scale values for a fixed CylRect.